When the saved ad-timer entry in player prefs is corrupt and will not parse as JSON, the game should start a fresh ad round instead of failing. The rest of the player's saved profile, including purchased skins, must still load normally.

Ad-timer state is stored under the "SaveAdsTimeData" pref and is probably read back with a plain JSON deserialize when the ads timer starts. If that string is damaged, the parse probably throws during startup and breaks the title scene. It may also stop other loading, so things like an in-app skin purchase would no longer show. The fix belongs in the place where AdsTimeData reads its save. On a parse failure it should fall back to the same state a brand-new round has, rather than rethrowing or leaving fields half set. I would rather fix it there than wipe all prefs, because the profile data is valid and has to survive. Another case to check is an empty string versus a missing key.

The test saves a skin purchase in one session. In a second session it writes "{not json" before the first frame. It then checks that UserData.GetInAppSkinBuy(1) is still true, that the Canvas/Balances/AdsTimer text matches "02:[45][0-9]" (a fresh countdown), and that AdsTimeData.Instance.isAdsPlayEnabled is false.